In the level-2 duck generator, reading the current ducks goes through needless casts to System.Array and untyped GetValue calls followed by a GameObject cast. This makes simple logic hard to read. The same indexing should read like plain typed array access, with behaviour unchanged.

DuckGeneratorLevel2.ducks is assigned straight from GameObject.FindGameObjectsWithTag("Duck"), so it is already a typed GameObject array. Even so, the code casts it to System.Array to read Length. It then declares readyToGo as null and fills it through GetValue(0) with a cast back to GameObject. All of that is equivalent to reading ducks.Length and ducks[0]. The guard that Length is exactly 1 still protects the index, so there is no empty-array case to handle. Behaviour does not change: the count checks (fewer than 2, equal to 1) and the x <= -2 check on readyToGo stay as they are.

PlayerInput has the same pattern with DuckGenerator.ducks and materials, plus a doubled transform.position assignment, so I'm cleaning those up in the same pass. A test only needs to confirm that ducks still spawn the same way with zero and with one duck present.